The network and port setup code for the 8135 configuration is wordier than it needs to be. Each time an IP address, subnet mask, gateway or DNS value passes its pattern check, the matched text goes through a throwaway local before being put back in the text box. The port-registry build for slot 0 gets its slot number by converting the string "0" at run time instead of just saying 0. I want these spots written plainly, with no change to what is stored in the boxes, what goes to the registry, or which slot is used.

Right now, for each of the IP address, subnet mask, gateway and DNS boxes, the code checks the text against ep with IsMatch. On a match it calls ep.Match, stores the result in a local called matchedText, writes matchedText.ToString() back into the text box, and then passes that text to SetReg. The local is used once and adds nothing. Inlining ep.Match(...).ToString() straight into the assignment keeps the same value in the box, so the SetReg calls that read the box's Text and Text.Length still get what they got before. I keep the comment that explains why only the matched part is stored, because that reason does not change.

The slot argument for BuildReg_Portfor8135series is built with Convert.ToInt16("0"), which parses a constant string on every call. A literal 0 gives the same value. The parameter is probably a short, and a constant 0 converts to it implicitly, but I still need to confirm the signature so the call resolves to the same overload. The comment says slot 0 gives SysIntr 25 and IoAddress 0x1010, and that must stay true. I am not turning the four nearly identical blocks into a shared helper. Each block writes a different key, and they differ in their else branches and in the length argument, so merging them would be a larger change than this cleanup needs. The same kind of local-variable trimming is going into the neighbouring files, so this keeps the style consistent across them.

This is behaviour-preserving, so the useful check is equivalence. A test should confirm that input with extra text around a valid address still leaves only the matched part in the box and sends that part to the matching registry key. Input that fails IsMatch should still take the else path unchanged. The port registry should still be built for slot 0 with the same values as before.